Referring to a non-public identifier through a user identifier is rejected, but only after its value has already been resolved and evaluated, so evaluation work and side effects still happen before the error. The rejection should come first, with no evaluation at all. Separately, the Apply operation leaves the instruction pointer in the wrong place, which throws off execution of the instructions that follow it.

In the identifier case of the interpreter loop, the code looks up identifierValue from the context and then turns it into identifierResult. A ScriptValue is used as is, a Script is evaluated and spliced, and anything else is wrapped in a new ScriptValue. Only after all that does the Op.UserIdentifier branch throw InvalidScriptException("Identifier is not public.") when the value is not a Script or its User is null. A private Script therefore runs before it is refused. I will move that same check to right after the lookup, ahead of any conversion. The rule itself stays the same: only a Script with a User set passes. A test should use a Script with a null User and a plain non-Script value, confirm that both throw, and confirm that the script never runs.

Op.Apply currently sets stack[stackPointer] to ScriptType.List and breaks without moving instructionPointer. It probably has two inline operand slots that the loop then reads as opcodes. I will advance the pointer by 2 there. It still needs a look at how Apply is emitted to confirm that count, and a test should check that the instructions after an Apply run correctly.